When the native caller asks whether a handle is an ExchangeMailboxAuditActivity, any failure in converting the handle escapes into native code, where it can crash the caller or leave it in an undefined state. The failure should instead be reported through the host's usual error channel, and the call should return a clear error result.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the pointer and returns 1 or 0 depending on the type check. Its doc comment openly says that any exception escapes to the native caller. That is the gap. A null or stale handle, or a failure inside the marshaler, throws across the native boundary, and the caller gets nothing it can act on. I plan to wrap the body in try/catch and return -1 on failure, so that 1 and 0 keep their meaning and -1 means error. A PyInterruptContextException probably already stands for an interrupt that has been recorded, so I return -1 for it without reporting again. Every other exception goes to ExchangeHost.ReportException before returning -1. The doc comment has to change to describe the new contract.

Native callers that treat any non-zero as true would read -1 as assignable, so their checks still need a look. Tests should pin down three things: a valid matching handle returns 1, a non-matching one returns 0, and a bad handle returns -1 and reports the exception.